The tests for the star sea wonders cover only the remains shop and the directed draw's progress. Nothing checks the remains draw dialog itself. No test shows whether, with the draw closed, it lists the relics that can be levelled up and marks the unowned ones "未获得". No test shows whether, with the draw open and a free draw available, the free draw goes through without errors and shows the relic received as new. Both paths need to be covered so that a regression in the draw dialog is caught.

The existing StarSeaWondersRemainsShopGivesItsFreeOffer test enters scene 51 and opens the remains shop from the pool's _RemainShopItem. It takes the free box, checks that the reward hint and the 60/100 experience appear, and checks that the paid 10-part box is not bought. Then it quits. The directed draw shows up only as the "定向探索" title and its 30.00% slider, and the _D_RemainsDraw dialog is never opened. The fixture data behind the default server probably reports the draw as closed (open 0, free_count 0). That means the closed state is already there to test without any new server setup.

For the closed case I can extend the existing test rather than write another one. After the last shop check I close the shop with its __BtnClose, tap the pool's _RemainProgressItem, wait, and show the draw dialog. This reuses the sign-in and scene entry already paid for. The assertion should look at the part of the output after the last "_D_RemainsDraw(Clone)". Otherwise an earlier "突击遗迹" from the shop or the hint could match by accident. In that part it should find the relic name "突击遗迹" immediately followed by Text_note "未获得". That pins down that the closed dialog lists relic 30001 as not held. I'll update the comment above the test to say this too.

The open case needs different server data. The default data keeps it closed, so a separate test uses StartTests.ServerWith on getRemainShopInfo.json. It swaps "\"end_ts\":0,\"free_count\":0," for a version with a future end_ts, free_count 1 and open 1. I need to confirm that the exact replaced substring occurs in that fixture; if it doesn't, the swap silently does nothing. This test opens the draw from Tab_1's _RemainDrawItem in the wonders dialog, shows it, taps Btn_free, and then shows the whole DialogRoot.

That test should pin down five things. There is no Exception and no AlertError. The first is a client crash; the second would mean extractRemain failed on the server side. The dialog with "定向探索" has Tab_1 with Btns and Btn_free, which confirms the open layout. The pool preview has a CardPreview with "突击遗迹", meaning relic 30001, reached through display 101's type 1. And after the draw a Rewards list holds a RemainItem with a Tag before the name, and that Tag is the "new" marker.

The indentation in these expected strings must match the show output exactly. I derive the depths from the structure the existing assertions already use, and I should check them against a real run. No production code changes here; it's test coverage only.